The nested component collection type inside FTCircuit, and several sibling nested types (the cable map settings, terminal diagram settings, drawing layers, page view info, parts list settings, auto-attribute display), carry opaque names like _c162_ that say nothing about what they hold. Anyone reading the layout, table-generation or circuit-loading code has to look up the definition to learn that _c162_ is a list of components. The types should have descriptive names, with every use across the project updated to match and no change in behaviour, so this code can be read and maintained.

In this layout file the component collection shows up in the public signature of _f3f87_, where it is the type of the components parameter, and in CollectConnectedComponents. It is also used for three local collections: allComponents, built with circuit.Components.Count and circuit._fecf_, plus below and right, built with the default constructor. Each time it is written as FTCircuit._c162_<FTComponent>. The type behaves like a typed list that carries a _fecf_ value, and nothing in its name says so. The other nested types have the same problem, including _c16e_ for CableMap, _c16d_ for TerminalAssignmentDiagram, and _c169_ and _c165_ for the drawing layers.

What is missing is a name, not a behaviour. I am renaming the types in place: _c162_ becomes ComponentList, and the siblings become CableMapSettings, TerminalDiagramSettings, DrawingLayerSet, DrawingLayer, PageViewInfo, PartsListConfiguration and AutoAttributeDisplay. I considered adding a using alias or a thin subclass with the new name and leaving the old type alone. I am not doing that, because two names would then exist for the same thing and the unclear one would keep spreading. Since this is a rename only, constructor overloads, Add, enumeration and the _fecf_ member stay exactly as they are. The layout logic in this file is left alone, including the circuitBounds thresholds and the row and column scans.

Every reference has to move together or the project will not compile. That covers the table and cable-map generators (_f306e_, _f3072_, _f3046_, _f3069_), the circuit fields (DrawingLayers, PartsListSettings, _f2e50_, _f2dd9_), InitFrameLayer, and the loader call that passes part_list_settings as an out argument. In some files the names appear unqualified, so a text search for FTCircuit._c162_ alone would miss them. I need to search for the bare identifiers as well. If anything serializes these types by name, through reflection, XML or a binary formatter, the rename could break reading saved projects. That still needs a look.

For tests, a successful build is the main check. Beyond that, I would load an existing project and run the automatic layout, then confirm that component positions and the generated terminal and cable-map tables match what they were before. I would also confirm that saved files still load.